The placement scripts for spawned ramps, tubes and rocks are hard to read. Parameters and locals have meaningless names like `aa`, `aaY`, `asdR`, and one local reuses the name of the `asd` method. Each branch also copies the hit height into a throwaway float first. I want the naming cleaned up so the snapping logic reads clearly, with no change in how objects land or get destroyed.

Today `rockI.OnTriggerEnter` takes a collider called `aa` and destroys the object when it touches something tagged "Finish". After the raycast in `asd`, each prefab branch ("ramp(Clone)", "tube(Clone)", "rockMy(Clone)") stores the hit height minus an offset (0.5, 1 and 0.5) in a float. It then copies `transform.position` into a local and writes it back with the new y. These locals have cryptic names, and one is even called `asd`, shadowing the enclosing method's name. I'll rename the parameter to `other` and collapse each branch into one `pos` local that gets the offset height directly. Since the branches are separate blocks, reusing `pos` in each one compiles fine.

I considered merging the three branches into a single name-to-offset lookup. I'm deliberately not doing that: this pass is naming only, and the per-prefab comment stays accurate as is. `rampI` has the same pattern, with an unmodified hit height followed by the slope rotation, so it gets the matching rename in its own file. Behaviour must not move. A check should confirm that each prefab ends at the same y as before, and that anything touching "Finish" is still destroyed.